The e-invoice and e-way bill service sends its reads and writes to several database targets: LocalDB for invoice, e-way and cancellation updates and lookups, and ABSys for the e-way payment record. Nearby services use Mysql, MySql or Transaction for similar work. This spread makes it hard to know where e-invoice data lives, and it splits one bill's records across stores. All e-invoice generation, cancellation, lookup, e-way bill and e-way payment data access here should go to the single Online target, matching the rest of the server. Parameters, query types and behaviour should stay the same.

Each data call in this service names a DatabaseType. The e-invoice generation path queues SetDataInfo entries for UpdateEInvoiceInfo and UpdateEWayBillInfo against DatabaseType.LocalDB. The status lookup and the cancel path call DataAccess.GetData against LocalDB for UpdateEInvoiceInfo and CancelEInvoice. The cancel result writes UpdateEInvoiceCancelBillInfo and, for the first bill when an e-way bill number is present, UpdateEWayCancelBillInfo, also to LocalDB. The standalone e-way bill path writes UpdateEWayBillInfo to LocalDB. In two places, both guarded by !ABGeneral.offlineparameters.offlinemode, SaveEwayPayment goes to DatabaseType.ABSys. That is the "Transfer this Call to ASys" step.

The trouble is the mix of targets, not any single query. One bill's e-invoice update can be written in the same SetData batch as its e-way payment row, yet the two go to different targets. Related services do the same with Mysql, MySql and Transaction. The aim is to route all of this through DatabaseType.Online so the application has one answer for where its data lives. The companion services in the e-way cancel and JSON download code, the Tally/Vinculum mapping code, and the mapping-code import are moving the same way.

I want the smallest change that does this: swap the DatabaseType argument at every call site and leave the query subtypes, the QueryParamML lists and their order, and the control flow alone. I could instead remap LocalDB and ABSys to the Online connection inside DataAccess. That would hide the change and keep the misleading names at the call sites, so I would rather make each call state its real target. For SaveEwayPayment, the offlinemode guard stays exactly as it is. Whether the guard still makes sense once the row no longer goes to ABSys is a separate question, and this task should not change behaviour.

There are some edge cases. The status and cancel lookups put bill_ids into the query as ParamTypeML.ReplaceInQuery. The comment says the IsSafeIdList check must run before that call and must match what the query needs, so I keep that order as it is. I still need to check that DataAccess has Online versions of every subtype I touch, both the Get and Set ones: UpdateEInvoiceInfo, CancelEInvoice, UpdateEInvoiceCancelBillInfo, UpdateEWayCancelBillInfo, UpdateEWayBillInfo and SaveEwayPayment. A subtype that exists only for LocalDB or ABSys would probably fail at run time, not at compile time. I also need to check how Online resolves when offline mode is on. The LocalDB writes were not guarded by offlinemode, and they may have been relied on in offline mode.

There is a second effect. SaveEwayPayment used to go to ABSys while the invoice updates went to LocalDB, in the same lst. Now every entry in each batch goes to one target. If SetData groups work by DatabaseType, for example one transaction per target, the payment row and the invoice update will now commit together. That is probably the intent, but I should confirm it in SetData.

A test should check that every SetDataInfo built on these paths carries DatabaseType.Online with the same subtype and parameter list as before. It should cover generation with and without an e-way bill number, cancellation with an e-way number on the first bill, and the e-way payment entry both with offlinemode on and off. It should also check that the status and cancel lookups still reject an invalid bill_ids input with InvalidInput before any GetData call, and that a valid call reaches the Online queries and returns the same rows.